The torsion, shear and slab calculation classes contain hard-coded numeric literals where the meaning is π, π/4, or the chosen k factor. They also have throwaway temporaries and a terse array name, which make them hard to read and check against the formulas. Tidy this up without changing any computed values or output text.

In the torsion class, the single-leg stirrup area Ast1 is computed as 0.7853981633974483·dv². That number is π/4, but nothing says so. I'll write it as Math.PI / 4 so it reads directly as π·d²/4. The shear classes have the same literal for Asv1 and a 3.141592653589793 inside the sine for Vb, and they get the same treatment. Those shear classes also set k to 0.25 or 0.2 and then repeat the literal in Vu_max. Using k there keeps the two from drifting apart. The outcomes should be identical, since the literals are the double values of π/4 and π. A quick check that Ast1 and Asv1 are bit-for-bit or near-identical for a typical dv like 10 would settle it.

In simpleResultOutput the local array is just "s", which sits awkwardly next to the spacing field s used elsewhere. I'm renaming it resultOut to match the other classes. The strings stay the same: 少筋梁 or 适筋梁, plus the rounded T in kN·m. Elsewhere, temporaries that only hold a rounded value are inlined. A test should pin down that the output strings are unchanged.